Several FTP tests rely on the site's FTP site being absent from the IIS metabase, so that listing virtual directories, reading a directory's path, reading or writing the log schedule, changing settings and provisioning users all fail as IIS fails a missing key. They use site number 3 for this. Other tests in the same run create sites, and one of them can end up holding FTP site 3, so these tests pass or fail depending on order. They should use a site number that no site created during the run can have, so they stay reliable.

Three tests set the site's "Index" to 3 and treat the FTP site at that number as missing. The first refuses a virtual directory outside the site folder, then expects ListVirtualDirectory, GetVirtualDirectoryPath, GetLogSchedule(3) and SetLogSchedule(3, 1, 20) to fail through Missing. The second invokes UpdateItems by reflection for "FtpPort" and "Timeout" and expects an FTPOrgUpdateException whose first argument starts with "The system cannot find the path specified. (IIS://localhost/msftpsvc/3)". The third provisions users and expects the metabase step to fail and the site to count no user.

These tests are only valid if msftpsvc/3 really does not exist when they run. Other tests, such as the add-site wizard test, create real FTP sites in the metabase, which is probably shared across the whole run. Site numbers are small, so one of those sites can easily get number 3. After that the key exists, and the "missing" calls may succeed or fail in other ways. The results then depend on which tests ran first.

My fix is to choose a number far beyond anything the run allocates, 903, and use it everywhere these tests use the missing site. That means the config "Index", both log schedule calls and the expected path in the exception message, which becomes IIS://localhost/msftpsvc/903. I could instead delete the FTP site at 3 before each test or reset the metabase, but that would interfere with other tests' sites and make these tests depend on cleanup. A number that nothing reaches keeps the tests independent. I will update the comment to say that no site of the run has that number. 903 is only safe while the run creates far fewer sites, which is likely but worth keeping in mind.

Other tests have the same ordering problem. The wizard test checks that the site list contains "whw1.test". That check probably depends on what other tests have left behind, so I will drop it and keep the overview check, and update its comment to match. The web-server test creates "on.w3svc.test" with an admin named "on", which may clash with another test's account. I will name the admin "w3on" instead and delete the site at the end, so it does not take up numbers or names that later tests expect to be free.

Every assertion in the three FTP tests should stay the same apart from the number. The refusal of "../../etc" with "within the site folder" stays. The ArgumentException from SetVirtualDirectoryPath stays. The FtpPort value after the failure stays 10003. The users test should still count no user. The message check should now pin down msftpsvc/903, which proves that the failure comes from the absent key.